Three test classes each start the stub cloud server on their own. They pick a free local port and a temporary folder, point the outside-address environment variable at the server, and restore it afterwards. Two of them also repeat the same "browser follows the sign-in page" step. The copies have already drifted apart: different folder names, and one uses try/finally while the others use the lifetime hooks. Any fix or new test has to copy the setup again. I want one shared way for tests to get a running local cloud and a simulated browser sign-in. The existing tests should behave exactly as they do now.

Today CloudSyncTests creates a "ts-cloud" temp subdirectory as a field. In InitializeAsync it calls CloudServer.Server.Create with "--urls http://127.0.0.1:0" and "--folder", starts the server, and sets OutsideAddress.Variable to the authority of the single bound URL. DisposeAsync puts back the saved value and disposes the WebApplication. Its Browser's LaunchUriAsync opens an HttpClient with AllowAutoRedirect off and GETs OutsideAddress.Redirect(uri). It then keeps the Location header as the redirect that would go to ContinueBrowserLogin. CloudCalendarTests has almost the same code, with a "ts-calendars" folder. SyncPageTests does it inline, with try/finally, and uses _app.Storage.Path as the server folder.

I plan one small test-side type that owns the whole life of the server. It holds the saved environment value, a fresh temp Folder and the started Server. A static Start() does the create, start and set-variable steps, and DisposeAsync restores the variable and then disposes the server. The sign-in step becomes a static SignIn(Uri) that returns the Location. Making it IAsyncDisposable is what lets SyncPageTests use "await using" and drop the try/finally. I could have moved the code into a shared base class, but the SyncPageTests method starts the server inside one test, not per class. A disposable object fits both uses. The callers need two things from it: CloudSyncTests asserts on files under Folder ("onedrive/TeacherStudio/Sync" and "googledrive/appDataFolder"), and CloudCalendarTests posts events to Server.Urls. So I expose both.

There are edge cases to handle. The environment variable is process-wide, so these classes still depend on the "HOME" collection to run one at a time. I save the old value when the helper is built, before Start changes it, so restore gives back the real prior value. SyncPageTests will no longer point the server at the app's storage path; it gets its own temp folder. That test only checks that activation fails and that auto-sync stays off, so this is probably harmless, but it needs a check. In CloudCalendarTests, the app is disposed before the cloud, the same order as now. The DrateTo.CrossPlatform and AspNetCore usings are no longer needed in the callers.

There is no new behaviour to test. The existing tests are the check. The OneDrive and Google Drive sync tests must still find exactly one sync file in the server folder. The calendar tests must still sign in and see the events they posted. The SyncPageTests case must still leave auto-sync off. If any of them picked up a stale outside address, a broken restore would show up as failures in later tests of the collection.